In Hangman, a word whose masked text has no letters at all (for example a meaning of just "42") breaks the round. Such a word should show its text unchanged in the answer box, keep the lives bar full, and wait for Next instead of failing.

The lives bar value is computed as (CurHangmanTotalLife - CurHangmanMiss) / CurHangmanTotalLife * 200, passed through Convert.ToInt16. When the text has no letters to mask, CurHangmanTotalLife is 0, so 0/0 gives NaN and Convert.ToInt16 throws. I will guard that case and use 200, so the bar stays full. I could skip letterless words entirely instead, but the user has added them, and showing the digits plainly seems more honest than hiding the word.

Fixing the crash exposes a second problem. With nothing masked, CurHangmanMark is 0, so the "all revealed" check calls CheckHangmanAnswer(true) while the round is still being set up. That would start the same word again. So that check also needs CurHangmanTotalLife > 0, and the word then waits for Next. To cover this, the existing hangman test can give "bird" the meaning "42". After moving to it, the test should check that the question starts with "Q-2: bird" and that tbHang_Answer reads "42".